Destroying an ad-showing object leaves its ads behind. The top banner from googleadtest2 stays on screen after its object is gone, and a destroyed rewardvids still reacts to the shared reward-video events. Ads should be cleaned up when their owner is destroyed.

Right now googleadtest2 creates its top BannerView in Start and keeps it only in a local variable. Nothing can reach it later, so the banner lives as long as the app does. rewardvids hooks OnAdRewarded, OnAdLoaded, OnAdLeavingApplication and OnAdStarted on the shared RewardBasedVideoAd.Instance and never unhooks them. A destroyed instance therefore still receives events. In the test, tapping showreward on a second component would turn on the first one's rewardbox. I'll keep the banner in a field and call Destroy on it in OnDestroy. In rewardvids, OnDestroy removes the same four handlers that Start adds. That fits the existing add-in-Start pattern and beats trying to dedupe handlers on the singleton.

The tests should pin both cases down. Destroying g2 and waiting a frame or so must bring StandInAdsClient.banners back to the count from before. For rewards, I switch rv's rewardbox off, add rv2, destroy rv, then load and show through rv2. Only rv2.rewardbox should come on; rv.rewardbox must stay off.